When a special offer's reward attribute contains a non-numeric entry, the reward list ends up half-replaced: it is cleared and only the ids before the bad entry remain. A malformed value should instead leave the existing reward list untouched, so bad data can't silently strip rewards.

Right now, when the reward attribute splits into at least one piece, AwardIds is cleared first and each non-negative parsed value is added as the loop goes. The comment says a non-numeric piece ends the loop through the catch, so a string like "3,7,x" wipes the old rewards and leaves only 3 and 7. The trouble is that the clear happens before the input is known to be valid. I'll parse into a local list first and only clear and refill AwardIds once every piece has parsed. If the parse throws, control reaches the catch before the clear, and the old list stays as it is.

I'm copying into the existing list rather than assigning a new one, because other code may hold a reference to AwardIds. That probably needs a look. Negative ids are still skipped. An all-negative string such as "-1" still clears the list, as it does today. Tests should cover these cases: "3,,7,-2" gives 3 and 7, "3,x" leaves the prior rewards unchanged, and "-1" gives an empty list. I'll update the comment to match.